Getting directions to a store from the store locator breaks on devices whose language uses a comma as the decimal separator, such as German or French. The coordinates in the maps link come out wrong, so the maps app shows the wrong place or can't read the location. Directions should work the same whatever the phone's locale.

The directions handler builds a "geo:" URI with String.Format from the store's Latitude and Longitude. When currentLocation is available, it also includes the device's own latitude and longitude. String.Format with no format provider uses the current culture. In a comma-decimal locale a value like 52.5 is written as "52,5". The URI syntax already uses commas to separate latitude from longitude, so the maps app gets something like "52,5,13,4" and can't tell the parts apart. The fix is to format with CultureInfo.InvariantCulture in both branches, which needs a System.Globalization using.

I'm passing the provider per call rather than changing the thread's CurrentCulture. That keeps the fix local and doesn't alter how the rest of the app formats numbers for display. The null-currentLocation branch and the one with a start point both need it, or the bug survives in one path. Calling ToString with the invariant culture on each value would also work, but it's noisier. A test should set the culture to something like de-DE and check that the built URI holds dot decimals, e.g. "geo:0,0?q=52.5,13.4".